There is no end-to-end check that an admin can actually reach every staff page linked from the staff menu, or that signing out really ends the session. Broken links, pages that error or bounce an admin away, or a sign-out that leaves access open could slip through. We want a test that walks the whole menu as an admin, then signs out.

The existing tests in this class use the in-memory site and the Browser helper to sign in and follow redirects. For example, one checks that a login lands on Search.aspx and sets the .RBVISIT cookie. Nothing exercises the staff menu as a whole. I'll add a test that creates an admin user with site.AddUser, signs in, and expects the first redirect to be norsatix-visit_booking_status.aspx. It then collects every href under #staff_menu. I pin the count at 50 so that a page dropped from or added to the menu is noticed. I rely on Sign out being the last link. Collecting the hrefs needs System.Linq, so that using goes at the top of the file.

For each link except the last, I assert an OK status, including the link in the failure message so a failure names the page. I also assert that there are no redirects. The one exception is guide_availability.aspx, which is for guides only and should send an admin to Error.aspx. I make that an exact redirect list rather than a loose check, so an unexpected extra hop fails the test. Finally I follow the sign-out link and expect "You have signed out." Then I request Search.aspx and expect a redirect to Error.aspx, which shows the session really ended rather than the page just saying so.